Logging call sites name their arguments (loggingCategories:, messageTemplate:, category:, exception:, and so on), but the names differ from caller to caller. That ties every caller to the logger's parameter names, so any rename or tidy-up of those names breaks the build. Call sites should stop depending on the names while keeping the same log output.

In the token cache, the calls that log a cached token, a cleared token and a failed cache add pass LogType, then loggingCategories: Tags.Sso, then messageTemplate:. The failure path also passes ex.Message as a template argument. Across the codebase the same logger is called with many different names: loggingCategories, category, tags, errorDetails, exception, format, operationDetails, keyValuePairs. That makes it look as though the parameter names are unsettled. Aligning them would break every call that names its arguments, so I'm switching these calls to positional arguments. The order already matches category then template, and nothing is reordered here.

The risk with positional calls is that they bind to a different overload. Tags.Sso must still resolve to the categories parameter, and ex.Message must still land in the trailing template arguments, not be read as a category. The other SSO and MAF call sites need the same treatment. Where an argument was skipped by name, the call needs an explicit null. A build plus a check that the three messages and their category are logged unchanged should pin this down.